Looking up whether a specific employee is assigned to a receptacle currently returns whichever employee comes first in the assignment response, regardless of the employee ID in the request. Callers get the wrong person or a false match. The lookup should only return the requested employee.

Right now the method calls GetAssigned_Employees with the receptacle GUID and then takes FirstOrDefault on mAssignedEmployeeList. The request carries mEmployeeID, but it never reaches the data call, which is passed zeros and nulls for some of the other arguments. It is also never used afterward. So when several employees are assigned, the result is simply the first one, and the existing comment even admits the employee argument is ignored. I'd rather filter in memory on req.mEmployeeID than try to push the ID into the gateway call. I'm not sure what those zero and null parameters mean, so changing them is riskier.

The predicate should skip null entries in the list, so I'll check e != null before reading mEmployeeID. The result still holds zero or one entry, and I'll update the comment to match. Tests should cover a list where the matching employee isn't first, a list with no match (empty result), and a list containing null elements.